Serial reception in the back end loses or garbles DS200 messages. When a frame arrives split across two reads it is often never decoded, and any partial frame left after the complete ones in a read is thrown away. Bursts of data can also be parsed out of order, or corrupt the shared receive state, because several parses may run at the same time. Separately, a failure to open the COM port is silently ignored, so callers believe the port is open. Every frame should be decoded once, in arrival order, and open failures should reach the caller.

The port wrapper's Open calls base.Open inside a try whose catch block is empty. Any failure, such as a port that is busy or missing, vanishes, and the caller carries on as if the port were open. The fix is to rethrow so the exception reaches the caller. The comment that promises callers never see an exception from Open has to change with it. Callers of OpenCOMPortAndStartListening and of this Open probably relied on the silence, so I still need to check them for unhandled exceptions.

In the data-received handler, the bytes are read on the serial event thread and then handed to Task.Factory.StartNew. That lets any number of HandleBufferData calls run together over buffer_list and DataReceivedDict, and the order in which they finish is arbitrary. I do not want a lock around the whole parse, because that would hold up the event thread. Instead I keep a single parse task as a field and chain each new chunk onto it with ContinueWith, so parses run one at a time in the order the chunks arrived. A small lock object covers the read and the reassignment of that task field, since DataReceived events can overlap. A default ContinueWith runs even when the previous task faulted, so one bad parse does not stop the chain. The continuation only waits for HandleBufferData to return, not for the task that it returns. That is fine as long as the method does its work synchronously, which it appears to, but I should confirm it.

The framing logic has two bugs. First, the hold-back test looks only at the new chunk: it needs at least 9 bytes and at least byte 8 plus 11. It never looks at the bytes already held back. So when the tail of a split frame arrives as a short chunk, it is appended and is not joined until a later chunk passes the test on its own. I will build templist from the held-back bytes followed by the new chunk before the test, and apply the test to the combined data. Second, the cutting loop runs while i is less than templist.Count, and afterwards buffer_list is cleared. That drops any trailing partial frame. The loop should instead continue while templist still holds a complete frame, which means at least 9 bytes and at least templist[8] plus 11 bytes. Whatever is left over goes back into buffer_list.

This only works if the loop body removes each cut frame from templist. Otherwise the new condition never changes and the loop spins forever, so I must confirm that. I also need to check that templist is local to HandleBufferData. The hold-back branch now fills it and does not clear it, which would be a problem if it is a field. A corrupt length byte now simply makes the parser wait for more data rather than cut garbage. That is acceptable for now, though nothing resynchronises the stream.

Tests should cover several cases. A 15-byte frame whose length byte is 4, delivered as 10 bytes and then 5, should yield one message. So should a frame split with fewer than 9 bytes in the first part. A chunk holding two frames plus a fragment should decode both frames and complete the third on the next read. Many rapid chunks should be decoded in order. Opening a port that does not exist should throw.